The state-file code has drifted out of step with itself. The comments about where state files live still name a Quarizo folder under %APPDATA%, but the code actually writes to a Mandiant\Highlighter folder, so anyone reading them is misled. When saving, the MD5 and file-type entries are written with hand-typed key text while every other entry uses the shared key names, so a renamed key could silently break reloading. Please tidy this without changing the on-disk format: comments should match reality, and saving and loading should agree on key names.

Right now `getLocalUserAppDir` builds the path from `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` plus `\Mandiant\Highlighter\`, with backslashes swapped for `Path.DirectorySeparatorChar`. Both the comment on `_defaultSaveDir` and the one above the method still say Quarizo, and the method comment also drops the closing percent sign. I'm fixing both so they say %APPDATA%/Mandiant/Highlighter. The call to `.ToString()` on `GetFolderPath` does nothing, since that method already returns a string, so I'm dropping it. The value stays the same.

The real risk is in the save routine. Most lines there are built from constants like `KEY_CUMULATIVE_HIGHLIGHTS`, `KEY_DELIMITER`, `KEY_DATE_FIELD` and `KEY_TIME_FIELD`. The MD5 line and the file-type line, though, use the literals "MD5" and "fileType". If the loader matches on `KEY_MD5` and `KEY_FILE_TYPE`, which I expect it does, the two sides only agree by coincidence. I'll switch these lines to the constants so there is one source of truth. I'm not touching the parser, since that is probably where the constants already come from. Before relying on this I need to confirm that `KEY_MD5` really is "MD5" and `KEY_FILE_TYPE` really is "fileType", case included. If either differs, new saves would no longer match files users already have. That would be a format change, and the request rules that out.

In the highlight-loading branch, the unescape of `\,` back to `,` uses the fully qualified `System.Text.RegularExpressions.Regex.Replace`. I'll shorten it to `Regex.Replace`. That only compiles if the file already has a using directive for that namespace, so I need to check for it and add it if it's missing. The pattern and the replacement text stay exactly as they are.

For tests, the key one is a round-trip: save a state with an MD5, a delimiter and a file type, then reload it. The MD5 and file type should come back intact, and the text should contain the same key prefixes as before. A second test should reload a highlight term with an escaped comma and check that it comes back with a plain comma. A third should check that the default save directory still ends in Mandiant/Highlighter with the platform's separator.